In the DDA converter-backed overrides of GetFileDescriptor and GetProjectID, the result is declared up front with a default (null or Guid.Empty), assigned deep inside nested using blocks, and returned at the end. I want these methods to return the value directly where it is read, so the flow is easier to follow.

Both overrides create a memory-mapped file named "ftmconvert" of 256 bytes and run the converter. They read its answer inside nested using blocks, store it in a local, and return that local after the blocks close. For GetFileDescriptor the local starts as null. It is then set to a FileDescriptor built from three Int32 values: version, revision and year. For GetProjectID the local starts as Guid.Empty and is set from Guid.Parse. The defaults look like a fallback, but they probably never reach a caller. The lines between the map creation and the read still need a look to confirm that there is no path around the read that ends the method normally. If there is one, the compiler will report it, because the method would no longer return a value on every path. If there is not, the locals are pure noise, and the Guid.Empty default in particular suggests the base-class fallback that the existing comment says this override does not have.

I'll return straight from inside the innermost using. Disposal of the reader, stream and map still happens on the way out, so behaviour is unchanged. Guid.Parse still throws FormatException on bad input. No other code needs to change. Tests should pin down that the decoded version, revision and year come back intact, and that a malformed GUID string still throws rather than yielding Guid.Empty.